The generated service client for the quest notes site stores its completion events and the IsAbortingByClient flag in private fields with meaningless three-letter names. Each event's add/remove accessors and the code that raises it all point at these fields, so it is hard to see which field belongs to which operation, and it is easy to wire the wrong one. I'd like every backing field to be named after the event or property it serves, so the client can be read and maintained safely. Behaviour must stay exactly as it is: same events, same subscription semantics, same values.

Today the IsAbortingByClient property simply reads and writes a private field called bch. Each completion event, from RegisterCharacterCompleted through GetGlobalVariableCompleted, has explicit add and remove accessors that combine the handler into, or take it out of, a private delegate field. Those fields run from awk to axb. Elsewhere in the partial class the raise methods, such as OnRegisterCharacterCompleted and OnCharacterGetSkillCompleted, null-check the same field and invoke it with event args built from the InvokeAsyncCompletedEventArgs state. So one opaque name ties together three places per event: the declaration, the accessors and the raise method.

The problem is purely one of naming, but it is a real maintenance hazard. Nothing in a name like awv or aww says which operation it serves. Many of these fields share the same delegate type, EventHandler<AsyncCompletedEventArgs>, so pointing an accessor or raise method at the wrong one would still compile. It would then quietly deliver one operation's completion to another operation's subscribers. I want each field named as the camelCase form of its event, registerCharacterCompleted for RegisterCharacterCompleted and so on, and isAbortingByClient for the property.

The code suggests another route: turn these into field-like events and drop the explicit accessors, since they only do += and -=. I'm not taking it. The raise methods invoke the backing field directly, and the explicit accessors are the established shape throughout this client. Keeping that shape means a pure rename, with no change to how handlers are stored, combined or invoked. The case difference between a field and its event is fine in C#, and it makes the pairing obvious.

The main edge case is the mapping itself. It must follow declaration order exactly: awk is register character, awl delete character, awm register item, awn register item series, awo register skill, awp register NPC, awq delete skill, awr delete NPC, aws delete item, awt delete item series, awu quest state change, awv get skill, aww delete skill on a character, awx skill level up, awy get money, awz get character variable, axa set character variable, axb get global variable. Where the event-args type is specific, such as RegisterItemCompletedEventArgs, the compiler catches a slip. For the AsyncCompletedEventArgs ones it won't, so I have to check those by hand. There may also be fields past axb in the same series, which still needs a look.

Beyond this file, the declarations in the class body and every raise method in the other partial files have to be renamed in step. The declaration of bch needs the same treatment. Afterwards I'll search the project for any leftover reference to the old names, because a missed one simply fails the build. Comments already describe behaviour rather than field names, so they should need nothing.

A test should pin down behaviour rather than names. It should subscribe a distinct handler to each completion event and drive the matching completion. It should then assert that only that handler fires, with the expected Error, Cancelled and UserState, plus Results where the args carry them. It should also confirm that removing a handler stops delivery, and that IsAbortingByClient returns whatever was last set. A check that a completion with no subscriber raises nothing and throws nothing would guard the null-check path.